The orderer master row already holds all the data that names its rules and price tables, but callers have no direct way to get it in a usable form. The calculation-settings, overhead-classification and report-pattern rules are only loose strings. Working out the reference unit-price name from the rank means reading numbered properties by hand. The twenty ranked basic price tables are scattered across pairs of properties. Screens and view models that show or compare orderers need these as master-row objects, a single resolved reference name, and the rank-to-table mapping for basic prices 1–20.

The orderer master model carries KeisanSetteiRule, KeihiKubunRule, 帳票パターン_ルール and their comment fields as plain properties. It also has twenty numbered pairs, Kiso01TankaKijyunTable/Kiso01TankaName through Kiso20. Code that wants the calculation-settings or report-pattern master for an orderer has to build the master rows itself. Code that wants the reference price name has to read 基準優先順 and reach into the right numbered property. I want small accessors on the model itself so the new orderer view model and the unit-price detail code can lean on them.

For the three masters, I just construct a Row_KeisanSetteiMaster, Row_KeihikubunMaster and Row_CyouhyouPatternMaster. The rule name fills both ID and Name/Rule, plus the keyword, the standard-user flag and the comments the row already has. I'm not looking anything up in the DataSet here, because the model has no DataSet access and the names are what identify them.

For the reference name, I parse 基準優先順 as an integer. Only when it lies in 1 to 20 do I read KisoNNTankaName via CallByName with a two-digit suffix. Anything else, including an empty or non-numeric value, falls back to the stored 基準_単価名. For the ranked tables, I loop 1 to 20 and emit "table:name". When both parts are empty I emit an empty string rather than a bare ":", so blank ranks are easy to detect. I use CallByName rather than twenty explicit reads to keep this compact, matching how the unit-price detail view model reads the same properties. A test should pin the fallback for ranks 0, 21 and non-numeric values, the rank-1 and rank-20 lookups, and the empty-versus-colon output.